The special-skill impart tab offers extra gold modes that depend on the player's VIP level: each level's row in HeroVip.txt (13301000 + level) sets how many modes open. Nothing currently checks this, so a regression in which modes appear, their captions and prices, where the cycling stops, or which mode is sent to the server would go unnoticed. I want a test that pins this down for one VIP level: VIP 2, where two gold modes follow the crystal one. It must leave the shared session as it found it.

The impart tab reads the VIP level's row to learn how many impart modes the player may cycle through. At VIP 2, sp_learn_gold is 3, so there are three modes: the crystal one plus two gold ones. The direction arrow steps through them, and the caption and spend label change with each step. The chosen mode's index ends up as the last argument of the "hero 23" request. The nearby hero tests cover the rules the hero forms rest on, such as troop ranks and troop counts, but nothing ties the VIP level to this tab.

I am adding one fact in the style of the other session-driven tests. It feeds two heroes, 10101001 and 10101005, through CT_HeroData. It sets VIP 2 with CT_PropLong w:33 and raises the castle level to 40, probably so the impart feature is open. Then it waits until both g_PlayerProp.iLevel and iVIPLevel show the new values before opening the Merchant building's third button. Waiting on both matters, because opening the tab before the VIP value arrives would likely show only the crystal mode.

Inside the tab, the test taps each hero card, picks "英雄戊" and then "英雄甲" in the stunt-operation picker, and waits for the submit button to enable. It then asserts caption plus price at each step: "一般傳承 2000", then "金幣傳承 10", then "高級傳承 20". The last mode is the edge case. The right arrow must be hidden there, because that is what shows the mode count really follows the VIP row and is not a fixed list. After that the test taps submit, confirms the dialog, and expects "hero 23 10101001 10101005 3" on the wire, which checks that the selected index reaches the server.

The session is shared between tests, so a finally block puts VIP back to 0 and the castle level back to 30 even when an assertion fails. Otherwise later tests would start with extra modes or a higher castle level. No production code changes. If the test fails, that points to a real mismatch between the tab and the VIP table, which still needs a look.